Several identifiers in the game code are misspelled. They include the selection helper w_GetFisrtSelectedObject, the Lenght member used on LevelProc.V_OBJECTS_PTR, and BuildingMode.w_IsBuidingMode. The typos make the code harder to search and read, and they invite new callers to copy the mistakes. Rename them to correct English spelling across the codebase and tests, with behaviour left unchanged.

This file calls Selection.w_GetFisrtSelectedObject to walk the current player's selection in sub_260C8. It also uses LevelProc.V_OBJECTS_PTR.Lenght as the loop bound when it looks for builders still inside a destroyed building. Both names are plain typos. The methods behave correctly: w_GetFisrtSelectedObject just resets V_SELECTED_NEXT for the current player and returns the next selected object. So the fix is a pure rename.

Keeping an old-spelling alias would leave the typo in the API surface, so I rename the declarations outright. That covers both overloads of w_GetFisrtSelectedObject (the int-argument one forwards to the other) and w_IsBuidingMode. The Lenght property on the objects container is presumably declared somewhere else, and I still need to check it. Then I update every caller: the action menus, frame selection, level setup, the raise-dead spell and the tests. Some of these call through the WIP.Game.Selection path. The compiler catches any caller I miss. The existing tests that iterate the selection and count objects only need to compile and pass as they do now, since no behaviour changes.